The Category values are spelled inconsistently across the game. Some code uses all-caps names like ART, ARTS, SCIENCE and HISTORY. The old question display still refers to Art, Nature and Lifestyle. Every place should refer to the same six categories under one PascalCase spelling: Arts, Geography, Science, Entertainment, Sports, History. Then the question display, board, headers and modals agree on which character belongs to which category, and the project builds against a single enum.

In this question display, HideAllCharacters deactivates every character returned by GetByCategory for six categories and then hides andy, the streaks character, directly because he has no category. The lookup method chains equality checks so each category selects one SkeletonGraphic field: tina for Art, albert for Nature, pop for Lifestyle, and others for the rest. Art, Nature and Lifestyle are the names that no longer fit. The rest of the code is moving to Arts, Science and History, so I rename them here. Arts keeps tina, Science takes albert, and History takes pop. Geography, Entertainment and Sports already use the target spelling, so their checks stay as they are.

I am renaming rather than adding aliases to the enum. Two spellings for one category would let dictionaries keyed by Category, like the ones in the board view and the character-won modal, miss entries and throw on lookup. I need to confirm that Nature really corresponds to Science and Lifestyle to History. The won modal pairs AL with science, which fits albert here, but pop there belongs to entertainment, so pop under History deserves a closer look. Elsewhere, the modal lookup, header dictionary and board character map all switch to the new names, and any serialized or string-based uses of the old names still need checking. A test should cover all six categories. Each one should resolve to exactly one character, and hiding everything should leave every character, andy included, inactive.